Track's camera sizing clamps the player count to a hard-coded 4. That number lives apart from wherever the input side defines how many players it supports, so the two can drift apart. The moon, grapple and gravity ring setup also carries redundant casts on Instantiate. Camera zoom should follow the supported-player limit from one place, and the spawn code should read cleanly.

In the camera-size calculation, when LevelManager.allOnOneTrack is false, gameCameraSize scales ViewHalfWidth by Mathf.Clamp(players, 1, 4) and divides by aspect, with MinCameraSize as a floor. The 4 is a magic number. If the supported player count changes elsewhere, the camera would under- or over-zoom. I'll clamp against InputManager.SupportedPlayers instead. It is probably an int equal to 4 today, but I should confirm that before assuming the behaviour is identical. The lower bound of 1 and the aspect guard for a zero Screen.height stay as they are. A useful test: with players above the supported count, gameCameraSize stops growing at the cap, and at the cap it equals Mathf.Max(MinCameraSize, ViewHalfWidth * SupportedPlayers / aspect).

The same tidy-up pattern shows up elsewhere in this work, such as replacing a literal 32 with Characters.MAX. In this file, I'll drop the explicit (GrappleMoon), (Grapple) and (GravityWell) casts on Instantiate and rely on the generic overload returning the prefab's type. That only compiles if level.grapplemoonPrefab, grapplePrefab and gravityRingPrefab are declared as those component types rather than Object, so the field types on LevelManager still need a check. Runtime behaviour is otherwise unchanged.